Two things go wrong when talking to the portal. The link to our own app's store page is not built as the full address that the URL list holds. Puzzle update times that the server sends as a plain number fail to parse, or parse wrongly. Both the store link and puzzle update dates should work.

In the URL lookup, only URL_LinkUrl and URL_StorePortalApp return the URL list entry as an absolute address. Every other TypeURL, including URL_StoreMyApp, goes down the other path. That path probably builds the address from a base. The store link for our own app is a full address just like the portal app's store link, so URL_StoreMyApp belongs in that same condition. I prefer that to special-casing it somewhere else.

In the puzzle parse, a NUMBER-typed update field is cast to int before ParseExact with "yyyyMMddHHmmss". A 14-digit timestamp is far past int's range, so the cast overflows and the parse throws or yields junk. The string branch works. Casting to long holds the whole value. I still need to check what type fidPuzzleUp.n is: if it is a float, 14 digits may already have lost precision before the cast. A test should feed a numeric timestamp and check the exact DateTime. A second test should check that URL_StoreMyApp returns the list entry unchanged.